When an invoice row has a VAT number that matches no customer in Optima, the import always creates a new customer from the row's data. Some users would rather book such records against the generic !NIEOKREŚLONY! customer than fill the customer list with one-off entries. The "Nieokreślony" choice on the main form should control this. Separately, the VAT record's subject does not appear to be set to the customer found or created, so the record may not point at the right counterparty. It should, whichever way the customer is resolved.

For rows with a non-empty Customer_VAT_Number, the code looks up a customer by Knt_Nip. If that lookup throws, the Catch calls the JK_OPT_Dodaj_KNT_dla_VAT overload that takes no VAT record, and it hard-codes False for the "nieokreślony" argument. So a new customer is always added from the row's email and shipping country, whatever the user chose on Form1. After the End If, JK_VAT gets PodmiotTyp and NipE copied from vKontrahent, but in this path I don't see Podmiot itself being assigned, so the record may not be linked to that customer.

The fix is to pass Form1.RadioButton_Nieokreslony.Checked instead of False. The helper already handles that flag: when it is set, it returns the existing !NIEOKREŚLONY! customer rather than adding one. There is also an overload that takes the VAT record and sets its Podmiot. I won't switch to it, because it would only cover the Catch branch. A customer found by NIP, and probably whatever the Else branch produces, would still be left unlinked. Assigning JK_VAT.Podmiot = vKontrahent once after End If, just before PodmiotTyp and NipE, covers every branch in one place. I'll also update the comment above the lookup.

One edge case: if !NIEOKREŚLONY! is missing from the company database, the Item call inside the Catch will throw, and nothing at this level catches it. That still needs a look.

Tests should pin down three things. With the option checked, an unknown NIP gives !NIEOKREŚLONY! and adds no customer. With it unchecked, a new customer is still created. In every case, including a known NIP, Podmiot equals the resolved customer.